In the form 26 revised return editor, pressing Refresh on a challan or deductee that I added myself (Alt+I) should leave that row exactly as I entered it. Today the row can instead take on the data of a filed record, because the editor links it to one. The same should hold after I save the return and open it again. Otherwise Refresh quietly overwrites new entries, and a wrong challan amount or deductee PAN can go into the revised return.

Refresh decides whether a record belongs to the focused row by comparing the record's base index with a key column of that row: column 37 for challans and column 33 for deductees, each read through Class_Util.ConvertInt. An added deductee row is built with "0" in column 33. An added challan row leaves column 37 empty, which probably converts to 0 as well. So Refresh on an added row finds whichever filed record has base index 0 and pulls its values in. Once the return is saved and reopened, the record saved from the added row also carries a base index, and that can collide in the same way.

I plan two fixes. First, each added row gets a key of its own in the proper column. The key lies past the keys of the list's rows and of the open return's records (ObservChalanDetails and ObservParty), so it names no filed record. Second, the match checks refuse any record whose TypeofChange is "Added", so a saved added record never matches a row. I prefer a fresh key to simply skipping added rows in Refresh, because it keeps one match path and gives the row a stable identity through Save.

The test adds a challan (TDS 725) and a deductee (PAN AAAPA1111A, amount 1500). It then refreshes both rows at index 2, once straight away and once after Filed.SaveAndReopen. Each time it asserts that the challan's serial, amount and "Added" cells and the deductee's PAN, amount and "Added" cells are unchanged. Reopening gives a new form instance, so the test's form field can no longer be readonly.